After trying to connect to a Wi-Fi network, the app re-scans to confirm the connection on both the success and failure paths. That re-scan currently blocks the UI thread, so the window freezes while it runs. The check should stay responsive.

Two methods re-scan the access points. One is the success path that closes the list window with true. The other is ConnectFail. Each calls GetAllAccessPoints directly and then looks for the entry whose IsConnecting is set and compares its WifiName to the chosen network. Both are async, but the scan itself is synchronous. That means the enumeration runs on whatever thread the method is executing on at that point, which is probably the UI thread. A Wi-Fi scan can take a noticeable moment, so the window stalls right when the user expects feedback.

The simplest fix is to wrap the call in Task.Run and await it. The scan then runs on the thread pool, and the rest of the method continues on the original context. Rewriting GetAllAccessPoints itself as async would touch other callers, so I leave it alone. The code after the await keeps doing the same comparison and the same dialog and window work. Those need the UI context, and a plain await should preserve it. I still need to check whether GetAllAccessPoints touches any UI-bound state, because that would break once it runs off the UI thread. A test should confirm that both paths still reach the same outcome and that the UI stays interactive during the scan.